Loading a project while another one is already open loses the remembered file name: afterwards the new project behaves as if it came from nowhere, so later steps that copy or reuse that file do nothing. Copying the last file into the target folder also fails when that folder does not exist yet. Finally, if an event handler swaps or clears the loaded project during loading, the name taken from the file lands on the wrong object. Each of these should simply work.

The LoadedProject setter sends a replacement through Unload first. Unload raises BeforeUnload and AfterUnload, moves the old project into _lastProject and clears LastFilename before the new value is stored. That makes sense for a plain unload, where the value is null. When a real project replaces another, though, LastFilename probably already points at the file being loaded, and Unload wipes it out. My fix is to keep LastFilename around the Unload call and put it back only when the new value is non-null. Setting null stays a plain unload that clears it. I don't want to change Unload itself, because other callers depend on it clearing the name.

In the block that copies LastFilename into Folder, name.CopyTo fails if Folder does not exist. CheckFolderExistOrCreate already exists for this purpose, so I call it with Folder just before the copy instead of adding a second way to create directories.

In the load-from-file method, the result of CreateObjectFromFile is assigned to LoadedProject, and the code then reads LoadedProject back both for the null check and for setting Name. Handlers on the unload and load events run inside that assignment and may set LoadedProject to something else. So I keep the created object in a local, branch on the local, and set Name from the file name only if LoadedProject still refers to that object. The "not found" branch stays keyed on the file result.

Tests should cover four cases. Loading a second project keeps LastFilename. Setting null still clears it. The copy creates a missing folder. A handler that replaces the project during loading does not get the file-derived name.